The extended printout dialog opens centred on the main window but does nothing. Its sixteen image slots and the project's own page texts stay empty, and clicking a slot, its delete button, OK or the info button has no effect. The dialog should load the project's own pages on opening, let users choose or clear images per slot, hand the slots over to the print data on OK, and show help.

Today the constructor of FrmAusdruckErweiterung only calls the base constructor with the main window p_parent and an empty string, then InitializeComponent. Nothing fills the form and nothing is wired to the controls, so the dialog appears but is inert. The class probably already has init and initDaten for setup and data loading, getPictureBoxByIndex for slots 1 to 16, and handlers named PictureBox_Click, btnDelete_Click, buFrmBaseOk_Click and btnHelp_Click. I still need to check that those handlers exist with matching signatures, that they are not already attached through Handles clauses (that would run them twice), and that init and initDaten are not also called elsewhere, for example in a Load handler.

I'll call init and initDaten right after InitializeComponent, so the controls exist before they are filled. For the sixteen picture slots I'll loop over getPictureBoxByIndex instead of writing sixteen AddHandler lines. The delete buttons have no index accessor that I'm sure of, so I'll iterate an explicit array of btnDeleteBild1 through btnDeleteBild16, typed as Galnelio.Controls.ButtonLanguage. Each shared handler then has to find its slot from the sender. buFrmBaseOk comes from the base form, so I'll attach its Click handler explicitly too. The constructor's doc comment should describe the new behaviour. A test should open the dialog on a project with its own pages and check that slots 1 and 16 both react to a click and to delete, that OK writes the slots into the print data, and that the info button opens help exactly once.